The interface sound effects now use names with a Ui prefix, so the old names for the whoosh and notification sounds no longer fit. This panel still plays the menu-switch whoosh and the unread-notification chime through those old names. It should use the new names, so it keeps compiling and keeps playing the same cues at the same volumes.

This panel plays two sounds through AudioManager.Play. The first is Sfx.Whoosh at 0.35 when the visible section switches, right after any missing section (worldcup, arena, society) is lazily created. The second is Sfx.Notify at 0.8 in UpdateBadge. That one fires only when a previous count exists, the unread count has gone up, and UiPrefs.NotifySound is on. The interface cues in the Sfx set are now named UiOpen, UiClose, UiClick, UiError, UiSuccess and so on, so this file has to move to UiWhoosh and UiNotify.

This is only a rename at the call sites. The volumes, the conditions, the slide logic and the badge logic all stay as they are. Other callers of the old names, such as the toast sound, probably need the same update, and that still needs a check across the project. The audio tests cover Play scaling by SfxVolume. Beyond that, compiling is the real check that every reference is updated.